In the XWB extraction code of XactAnalyzer, the flag that decides whether an extracted sound matches a known reference hash has a misleading name. It suggests the match came from screenshots, but it really means the sound's SHA-256 is in the Reference table and the format is mono, 44100 Hz, 16-bit. Rename it so the code says what it checks. Naming, file output and log text must stay exactly as they are.

Right now the loop in XactAnalyzer computes a boolean, screenshotMatch. It is true when channels is 1, rate is 44100, bits is 16 and the hash, possibly after the big-endian byte swap, is found in Reference. That flag picks the detected name (the Reference entry or "unknown"). It also gates the copy into Sounds, together with named.Add so only the first duplicate is copied. Finally it picks what the "XWB WAV OK" log line reports. The name is misleading, since nothing about screenshots is checked, and the nearby comment already talks about "a reference name". Calling it referenceMatch lines the identifier up with the Reference dictionary and that comment.

This is a pure rename of a local variable, so I only need to update its three uses: the detected assignment, the copy condition and the log interpolation. I leave the condition itself untouched, and the "reference V296" and "non identifie" log text stays as it is. Any test that checks file names like "{i:D3}_{detected}.wav", the Sounds copies, the returned named.Count or the log lines should pass unchanged. A quick regression run on a known wave bank is enough to confirm output is byte-identical. Nothing outside this method refers to a local, so no other file needs changes.